Several of our media enums carry extra names for the sync engine (061) and other modules. Their comments say each new name is either an alias for an existing status or a new, distinct value. The new ones are not distinct today. Values such as AssertFailed, NotFound and AcrobatSynced compare equal to existing statuses or sources. So checks, switch branches and logged names can pick the wrong member. Each of these new names needs a value of its own that no existing member shares. All existing values must stay exactly as they are.

In C#, an enum member with no initializer takes the previous member's value plus one. Each of these blocks opens a run of new names straight after an alias. In the status enum, AssertFailed follows OriginalImported = ORIGINAL_IMPORT_FILE, so it gets ORIGINAL_IMPORT_FILE + 1. In the second enum, NotFound follows UnsyncableMediaType = UnsupportedExtension and gets UnsupportedExtension + 1. In the source enum, AcrobatSynced follows DeviceDocs = DocsDevice and gets DocsDevice + 1. Each of those slots is probably already held by an original member, and every name after it in the run moves along in step. So "new" values quietly alias real statuses, which breaks equality checks and switch dispatch and can make ToString return an unexpected name.

The smallest fix is to give the first new name in each run an explicit value one past the end of the original range: MEDIA_UNSUPPORTED_IO_ERROR + 1, MaximumPathLengthExceeded + 1 and iPod + 1. The rest of each run still counts up on its own. I prefer this to reordering the members, because that could move the aliases. I also prefer it to numbering every new member by hand, which is noisy and easy to get wrong. Anchoring to a named member also keeps the intent readable.

The catch is that each anchor must really be the highest original value in its enum, and nothing must already sit in the range just above it. I need to check the member lists for all three enums. I also need to check whether any later new-value run, such as the media feature module (038) names after the NotCopiedOutOfSpace alias, starts after an alias too and so has the same problem. Any such run needs the same treatment. I should also look for code that stores these values as raw integers, such as settings, databases or serialized messages. Shifting the new names changes their numbers, though they were never unique before.

A test should check, for each of these enums, that every member meant to be new has a value that no original member has. A simple way is to compare the set of distinct values against the expected count, or to assert that each named new value is above the original maximum. It should also pin a few aliases, such as Supported equal to SUPPORTED and DeviceDocs equal to DocsDevice, so that the fix does not disturb them.